The island scene script no longer compiles against the current shared code. It still checks the heroine's walking state under an old name, and it still drives the flight jump through a lot component and call form that the shared code no longer provides. The scene needs to build and behave as before: the fly game ends when she walks normally again, and forced jumps still launch her.

WyspaScene ends the fly game in Update once Violett.state equals NPCController.State.AdventureWalk. ForceJump calls violettLot.PrepareToFly(intParam) on a WyspaViolettLot. Neighbouring scenes now test NPCController.State.NavmeshWalk for normal walking, where they used Walking or NPCState.Mostek1 before. So the state enum has been unified, and AdventureWalk is probably gone. I'll switch the check to NavmeshWalk and update the header comment so it names the same state. The condition keeps its meaning: walking normally ends the game, and FromFliesGame clearing the flag still keeps it from running twice.

For the jump, I'll type violettLot as SamolotViolettLot and pass both the string and the int that ForceJump already receives. That means the scene's serialized reference has to be reassigned to a SamolotViolettLot component, and I still need to check that its PrepareToFly(string, int) reads those arguments the way the old call expected. A test should confirm three things: the fly game finishes when Violett returns to NavmeshWalk, a forced jump still launches her from a cutscene event, and a save made mid-game still restores the game from variable 30320 in OnEnter.